The prologue scene's controller class is misspelled as "Contrller", and that typo spreads into every place that registers or reads from it. The class name should be spelled correctly everywhere, so searches find it and new code doesn't copy the mistake, with no change in prologue behaviour.

This host file registers "Prologue_Scene" by passing typeof(PrologueSceneContrller) along with PrologueCanvasController. Every other entry next to it uses the "Controller" spelling, so the prologue line is the only one that stands out. The class itself is declared as PrologueSceneContrller and is the generic argument of BaseSceneControllerBehaviour. It is also referenced by name in its own coroutine and OnInit, and in the prologue playback code that reads Prologues and Prologues.Length. A plain rename is the right fix. Keeping the old name through an alias or a subclass would leave the typo alive.

The rename has to be applied everywhere together, because the registration here won't compile once the old type is gone. Other callers probably exist, and a project-wide search for "Contrller" should catch them. If the script's file name has to match the class name for scene components, the file and its meta reference probably need a look too, or the scene may lose its component binding. A useful check is that the prologue scene still loads, fills Prologues, and moves to HOME after the last entry.